In the GDPR consent screen, the private helper that picks which scene to open next is called as if it picked a URL, but what it sets is a scene name. This misleads anyone reading the flow. Rename it so the name says what it decides.

In Awake, the GDPR component finds the PlayerSave and calls setNextUrlToLoad. That method reads playerSave.isOnboardingDisplayed and sets nextSceneToLoad, for example to "LevelSelector" when onboarding has already been shown. Nothing about it involves a URL. Its value is used later by loadNextScene. The word "Url" probably dates from an earlier idea of the flow, and today it sends readers looking for a web link that does not exist. Renaming it setNextSceneToLoad makes it match the field it writes and the method that uses it. Behaviour stays the same, including that the decision is made once in Awake and not when the screen closes.

The method is private, so within this class I only need to update the call in Awake. Only this file is changing, but I will still search the project for any other mention of the old name, such as reflection or SendMessage strings. No new test is needed beyond checking that onboarding-displayed players still land on LevelSelector.